Log entries from the connection data sources name the same activity in different ways, for example "ConnectionOpened" or "RDMOpenVPNConnection" where we expect OpenConnection or OpenVPN. These entries fail to map to our activity types. They should be recognised as the existing activities so reports stay complete.

The enum ends with SensitiveDataViewed and has one name per activity, such as OpenConnection, OpenVPN, CloseVPN and MacroScriptTool. The data sources write other strings: Opened, ConnectionOpened and RDMConnectionOpened for an opened connection, VPNOpened or RDMOpenVPNConnection for a VPN being opened, VPNClosed or RDMClosedVPNConnection for one being closed, and MacroScriptToolExecution or RDMMacroScriptUsed for the macro tool. A parse by name probably fails on those today. I want to add them as enum members that share the value of their canonical member. Then Enum.Parse accepts them without any string switch elsewhere, and the parsed value compares equal to the canonical one.

One side effect is that ToString on a value with aliases can return any of the names that share it. So any code that turns these values back into text still needs a look, and probably should write the name from a fixed table. Tests should check that each alias parses to its canonical member. They should also check that the values of the existing members stay the same.